When loading a file that is not a recording, so its application cannot be read, the analyzer does not fail cleanly the way it does for files the import rejects. Such a file should show the usual "Loading of file … failed!" error and return the UI to idle.

Right now the load path catches only BaseImportNode.InvalidFileException. For that exception it shows an error naming ex.FileName and calls uiStateHandler.Idle with whether there are any settings and whether the analysis settings are modified. The code inside the try reads the file's application and compares it against this.application, Cardio versus Neuro. When the file is not a recording at all, that read probably throws some other exception type. Nothing here catches it, so the user gets no clean message and the UI is not returned to idle.

I will widen the catch to Exception so any failure gets the same dialog and Idle call. A general exception has no FileName, so the message uses the local filename instead. That value should be the same file in the InvalidFileException case too, but that is worth checking. I will add a comment explaining why the catch is broad. A test should load a non-recording file and check two things: the error dialog names that file, and the UI state goes back to idle.